The host's `ls` listing prints only each object's name, whether it is inactive, and any text it shows. It says nothing about an object's scale, which sprite it displays, or whether parts of that sprite have been made transparent, for example by the bath eraser. As a result, checks like "the backdrop fills the screen" or "the drag cleared these pixels" have to reach into the engine instead of reading what the host prints. I want `ls` to report these things. Separately, the push notification posted at startup should carry all the values given for it.

`List` writes one line per transform, indented by depth, with the name, an "(inactive)" marker and the text of a `Text` or `TextMesh`. It then recurses into the children. I am adding three more pieces to the same `shown` suffix so the line format stays the same and only gets longer. Scale is printed only when `localScale` differs from `Vector3.one`, so most lines do not change. It is printed as x and y with invariant culture and up to three decimals, giving "scale 1.778 x 2". The sprite is taken from an `Image`, or failing that a `SpriteRenderer`, and is named only when it has a name. The texture summary gives the number of pixels with alpha exactly 0 and their bounding box. It prints nothing when there are none, so untouched opaque art adds no noise.

That summary goes in a small helper that scans every pixel with `GetPixel`. It reports count and box rather than a pixel dump because count plus extents pins down an erased region compactly. A 20x20 block dragged from 50 to 150 should give 2000 pixels in x 70..169, y 50..69. Scanning every sprite on each `ls` may be slow with large textures, and `GetPixel` needs readable textures. Both probably hold in this host, but the second still needs a look. The z scale is not printed even though it can trigger the output.

The Bath test then drops its direct texture and `localScale` probes. It captures `Console.Out` around `ls` and asserts on whole lines, including the two-space indent for Bath under Canvas. The startup push now calls `PushService.Post` with two further arguments, `true` and `news[3]`. I need to check that the news argument is parsed into at least four parts and that `Post` takes that signature.